Running a NONA tree search followed by a congruence assessment is unreliable. The form's controls are touched from background threads, so strict cross-thread checking fails the run. A failed or misconfigured NONA run leaves the form locked with no message. After a search, the user's own reference tree choice is switched back to the default. Stop freezes the analysis while it asks for confirmation. Cancelling a Browse dialog still overwrites the path box. The search-and-assess workflow should finish cleanly, report failures, give the form back and respect what the user chose.

Today doUseNona and RunNona run on RunBtnThread, and RunAnalysis runs on AnalysisThread. All three read text boxes and check boxes and toggle Enabled directly from those threads. ProgressUpdate and HandleError are called by the controller from AnalysisThread and set controls and show message boxes there too. doAssessCongruence is also called from RunBtnThread. With CheckForIllegalCrossThreadCalls on, every one of these accesses throws. With it off, they are races. The fix I want keeps the long work off the form's thread and moves only the control reads and writes onto it. In doUseNona and RunNona I wrap those parts in Invoke blocks. In RunAnalysis I gather every setting into locals inside one Invoke, call ProcessClades with those locals instead of txtBxRefTree.Text, and then restore the buttons and show the completion message in a second Invoke. ProgressUpdate, HandleError and doAssessCongruence mostly touch controls, so each one simply re-enters itself through Invoke when InvokeRequired is true.

RunNona has its own problems. The bare catch swallows the exception. The re-enabling code sits only on the success path, so an exception, or the empty-path branch, leaves Run, the NONA box and the congruence box disabled for good. I will catch Exception, show its message, and move the re-enabling after the try so it always runs. Run is enabled when congruence is unchecked or when NONA failed. Otherwise it stays off, because StartAnalysis and the progress handler take over. The missing-path message box also needs marshalling.

According to its comment, enableTreeWidgets checks cbUseDefaultRefTree. So after every NONA run the user's choice to use their own tree is lost, and RunAnalysis then overwrites txtBxRefTree with the default con.tre path. I will save the check state before calling enableTreeWidgets and put it back afterwards. I won't edit enableTreeWidgets itself, because its other callers probably rely on that behaviour, and that still needs a look.

btnStop_Click calls AnalysisThread.Suspend and then Resume. Those calls are deprecated, and suspending a thread that is now blocked in Invoke waiting on the form's thread invites deadlock. StopAnalysis also has to check ThreadState before calling Resume. Since the analysis reads Abort before each file, it is enough to set the flag. The confirmation dialog just asks while the work continues, and both Suspend and Resume go away.

There are two smaller fixes. Every Browse handler assigns FileName whether or not the dialog was cancelled, so Cancel can overwrite a good path. This matters especially because fdRefTree is shared between the reference tree, Nona and matrix handlers, so FileName may hold another box's path. Each handler should return unless the result is OK. The cbNumKeep handler also enables and disables btnBrowse1, the reference tree browse button, which has nothing to do with keeping trees. That coupling goes. Elsewhere the batch writer needs ksv/ for a single replicate, and the folder dialog needs to survive access-denied children. Those changes are tested alongside this one.

A test should turn CheckForIllegalCrossThreadCalls on and fill in NONA and congruence against a user-supplied ref.tre with the default box unchecked. It clicks Run and pumps messages until AnalysisThread ends. It should assert that the only message is the completion message, that txtBxRefTree still holds the user's tree, that the output has the expected row, and that Run is enabled. Clicking Stop afterwards should only ask. A second test should make NONA fail and check that the error is shown and the controls come back.